The private helper that makes the ten station play buttons visible again is spelled with a stray capital, as SHowPlayButtons. This breaks the naming pattern of its partner HidePlayButtons and makes it harder to find by search. It should be renamed to read correctly, with no change in behaviour.

Right now the method that sets imgPlayPause0 onward back to visible is declared as SHowPlayButtons. It is called from the "Streaming Started" MessagingCenter subscription, and it is named in the summary comment on HidePlayButtons, which says the two methods must be kept in step when a station is added. The odd capital is only a typo, but it puts the method out of line with HidePlayButtons. Anyone searching for ShowPlayButtons would miss it.

I'm doing a plain rename to ShowPlayButtons and not adding a correctly spelled wrapper, because the method is private and only used from within this class. I need to update the declaration, the call in the subscription handler and the doc comment on HidePlayButtons. Before I finish, it's worth a search of the file for any other call to the old name. Behaviour stays the same, so the build compiling is the check. A UI test, if one exists, should still confirm the buttons reappear once streaming starts.